On the work-log list page, when a user runs a query and then moves to another page of results, the list drops the chosen query and shows the default listing. Paging through results should keep the same query the user picked.

Today the query methods build a SQL string (sql in one, sql3 in the other), assign it to sqldatasource1.SelectCommand and call lv_logs.DataBind(). On a first load, Page_Load calls Bind(). On a postback, such as a page change on the list view, nothing restores the chosen command. The data source then probably falls back to whatever SelectCommand is set in markup or by the default bind, so the second page comes from the unfiltered query. The selection only lives for the one request that built it.

I want to store the built SQL in ViewState["sql"] wherever SelectCommand is assigned from a query. Then, in the postback branch of Page_Load, I reassign it when it exists. ViewState fits because it already travels with paging postbacks and needs no session state. Its value is null before any query runs, so the default behaviour stays. A test should run a query, page forward, and check that the rows still match that query.